When a question is submitted and the web service call fails (network down, service unreachable, server error), the exception escapes the submit handler. The wait cursor stays set, and the user gets an unhandled error or a crash instead of a message. A failed submission should restore the cursor, tell the user it failed and why, and leave the dialog usable.

Right now the submit handler sets Cursors.WaitCursor, builds a WebServiceRegister and calls Question synchronously with the trimmed form fields. Only after it returns does it put the cursor back to Cursors.Default and check whether retValue is 1. If Question throws, the code that restores the cursor never runs. The exception then goes up through the UI event handler, which probably ends up in the default unhandled-exception dialog or closes the app.

I'll put both the construction and the call inside a try, because creating the proxy can also throw. The catch restores the cursor, shows "提交失败：" plus ex.Message through MsgBox.ShowMsgOKInformation, and returns early, so the return-value check never sees an unset retValue. I'm choosing a catch that returns over a finally because a failure needs its own message and an early exit. Success and non-1 return paths stay as they are. A test should force Question to throw and confirm three things: the cursor goes back to default, the message appears, and the dialog stays open with its input kept.